The certificate print tests judge the printed page by reading the saved PNG back from disk and decoding it. A decode round trip can hide or introduce differences of its own. The tests should inspect the exact page the generator drew the name on, and also confirm that the saved file is exactly that page encoded as PNG.

Right now the `Print` helper saves a profile, builds the certificate button and clicks it. It then creates a fresh `Texture2D` and calls `LoadImage` on the bytes of `SOLNONOR_Certificate.png` under `Application.persistentDataPath`. Every later assertion about red pixels therefore depends on the PNG decoder giving back faithful pixels. When the test host's decoding does not round-trip exactly, a failure cannot say whether the drawing or the decoding was wrong. The pixels that actually matter live in `CertificateGenerator`'s private `certificateTemplateCopy`, the copy the name is drawn on.

I will read that field by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` from the generator on the button, and return it. Reflection avoids widening the generator's public surface just for tests. To keep the file-writing path covered, I will assert that the file's bytes equal `EncodeToPNG()` of that copy. That pins down that the saved file is exactly this page and nothing else. This relies on encoding being deterministic between the generator's save and the test's call, which probably holds. If the field is renamed, `GetField` returns null, so the helper needs revisiting if the generator changes.